This file no longer builds now that the change collection types live inside CaldaTra and the viewer has its own widget records. Also, widget property changes marked as updates skip the update handling. Both need fixing so widget updates apply again.

The file still imports a ChangeCollections namespace, but the shared types now sit in a ChangeCollections class under CaldaTra. Other files already import it statically, so I switch to using static CaldaTra.ChangeCollections. The shape-building code tests widget is SignatureWidget. A viewer-side SignatureWidget record probably exists in CaldaTra now, which would make that name ambiguous or point to the wrong type. I qualify it as the TallComponents widget rather than add an alias, because the name is used only in that one place.

In the widget update path, the branch that updates the field is guarded by property.Event == XfaWidgetEvent.none. That means a property sent with the update event never reaches the update logic. That logic covers the signature case that fills signatureDetailsList. I change the guard to XfaWidgetEvent.update. I still need to check what other event values now fall through and whether any caller sends none expecting an update. A test should pin down that an update event changes the widget value and reports a change state.